Tests that wait on remote config, ads or HTTP responses currently sleep in real time between frames, with different limits in different test classes. That makes the suites slow and timing-dependent. All such waits should use one shared wait that advances only simulated frames, with a fixed upper bound.

Today OnlineTests has a private Until that runs up to 500 frames and sleeps 20 ms of wall-clock time before each one. HomeTests has its own internal Until that runs frames with a 2 ms sleep until 15 seconds on a Stopwatch have passed. StartTests borrows the HomeTests version. Both helpers assume the responses arrive on a real background clock. That ties test duration and pass/fail to machine speed, and the two bounds differ for no clear reason. If responses are now driven by the frame loop, which probably needs a look elsewhere, sleeping serves no purpose.

I'll add a single Until to Launch that runs at most 600 frames, roughly ten simulated seconds, and then asserts the condition. Both test classes already import Launch statically, so existing Until calls resolve to it unchanged. I'll delete both local helpers and the now-unused threading and diagnostics usings, and StartTests should call Until directly. Tests should confirm the existing waits still succeed within the frame bound, with no real sleeping.